The Bible tab's update and language flows have gaps. With no Bible chosen, the language button opens nothing, so a first Bible can never be picked. When an update to the current Bible finishes installing, the tab keeps showing the update icon and the old content until restart. Confirming the update prompt relies on whatever the selector has selected, which may not be the current Bible, and no progress is shown. The update should target the current Bible, show its progress, refresh the tab and icon once installed, and the selector should work with no Bible.

Today `currentBibleKey` merges the startup key, the "current Bible installed" signal and `CurrentBibleChangeEvents`, then drops nulls. `languageSelectorViewModel` is built only from that stream and connected at once, so with no current Bible it never emits, and `ShowLanguageSelectorCommand`, which waits on `FirstAsync()`, never completes. `HasPendingUpdate` compares the installed card's `LastModified` with the catalog's. `BibleUpdateProgress` takes only its first value after load, prompts, and then downloads `Languages.SelectedChild`, whatever that happens to be, which is not necessarily the current Bible.

Nothing re-triggers when an upgrade lands. Installing a newer copy of the same edition does not change the current Bible, so `currentBibleKey` does not fire and the sections and the update icon stay stale. I plan to feed `InstallationStatusUpdates` into `currentBibleKey`: an `Installed` status whose item key contains "nwt" is taken as a Bible, and I map it to `PublicationCard?.PublicationKey`. Media items carry no card, and the existing null filter drops them. Since installation events probably arrive off the UI thread, I route the shared stream through `RxApp.MainThreadScheduler`, because subscribers set `CanLoad` and drive loading.

To make `HasPendingUpdate` and the update flow re-check every key, I move the catalog comparison into a local `GetHasPendingUpdate(bibleKey)` built with `Observable.FromAsync`. The update flow then carries the key itself through the prompt, so I no longer depend on the first value of `HasPendingUpdate`. For the download I look up the language item whose `PublicationKey` equals that key instead of reading `SelectedChild`. That needs a `PublicationKey` on `IPublicationLanguageItemViewModel` and its implementation, taken from the card or from `catalogItem.GetPublicationKey()`. Because the list may still be loading, I add a small `WhenLoaded` helper that waits for `Languages.HasLoaded` before the selector is used. I reuse it in `ShowLanguageSelectorCommand`, so the page only receives a selector whose list is ready.

For the no-Bible case I merge in a one-off value of `CurrentBiblePubKey` that passes only when it is null, so the selector is produced with nothing chosen. Picking a language in it then sets the current Bible: I load the languages, take the first `SelectedViewModelChangeEvents`, and call `SetCurrentBibleAsync` with the item's `PublicationKey`. In the language selector itself, a Bible that is `NotInstalled` must be downloaded first and made current only after its visual state leaves `Downloading` and `Installing`. The Bible page has to subscribe to `BibleUpdateProgress`, show the progress view, and hide it on `Complete` or on the hide command. `Complete` is set when the item reaches `Installed`, and the per-item prompt is auto-confirmed during the download so the user is not asked twice.

The "nwt" substring match is crude. Any non-Bible publication whose key contains it would be pushed into `currentBibleKey` and could become the key the sections reload for. That filter probably deserves a closer look later. A key with no publication card also drops out of `GetHasPendingUpdate` silently, which I think is fine.

Tests should check three things. After an `Installed` event for the current Bible, the sections reload and `HasPendingUpdate` turns false. With no current Bible, `ShowLanguageSelectorCommand` completes with a selector that has nothing selected, and picking an item calls `SetCurrentBibleAsync` with that item's key. A confirmed update downloads the language item matching the current key, not the selected one, and only a Yes answer starts it.